Several project outputs come out wrong once the same item shows up in more than one place. If the temporary works use 柴油 as a material, it appears twice in the list of distinct main materials. A machine used by both the main and the temporary works gets two rows in the machine rate table. 主要材料量 counts concrete, mortar and fuel twice. A first-level temporary-works item with no children gets a broken sum formula. 重新汇总 on 主要工程量 does nothing when that page is already open. The saved 编规/定额 choice points to the wrong province after another one is added. All of these should be fixed and covered by tests.

The existing tests all use data where every material and machine appears once, and every first-level item has children. That is why none of these faults show up. My plan is to widen the fixtures so each fault is triggered, and then pin the exact output. For the independent-fee test, I rewrite the project file so that 土石方工程 is followed by a second first-level item, "2 其他施工临时工程", with no children. Today the loop that builds the G-column sum in 施工临时概算表 still writes the formula when the collected child cells are empty. The fix writes it only when there are cells. So the test checks that row 8 holds "2" in column 1 and has an empty formula in column 7.

For materials, I append "2,C007,柴油,kg,50" to lscj\材料编号.txt. The cause is in how the distinct list is built: 汽油 and 柴油 are added after duplicates are removed, so a 柴油 already collected from a material file is listed twice. Moving the two additions before duplicate removal is the smallest fix. I don't want a special check for just those two names. The fix changes the order, though: 柴油 now sits where it is first met, after 铁钉, and 汽油 moves to the end. So the expected distinct list, the 次材 grid rows (柴油 third at 8.4, 水泥42.5 fourth, 汽油 fifth) and the last line of 次要材料预算价格汇总表.txt all have to be updated. I will assert the full new order rather than loosen these checks.

For machines, I append "2,1001,单斗挖掘机1m3,台时,5" to lscj\机械编号.txt. The machine grid loops over jxbhs and scans the folders once for each code, so a repeated code makes repeated rows. I will loop over a distinct copy and leave jxbhs itself alone. jxbhs and jxsls must still line up one-to-one, because the fuel totals in 主要材料量 are computed from those pairs. Removing duplicates from jxbhs itself would break that pairing.

The 主要材料量 page switches tabs to load the price and machine data, and the nested entry on the way back already adds concrete, mortar and fuel into clsls. The outer pass then adds them again. I will note the count of clsls before the last switch and cut everything added after that point. Before, the test only checked the 钢筋 prefix, and that is how the doubling slipped through. Now I pin the whole row: 12.5 for steel, 85 for cement from the C25 breakdown, and 239.78 for 柴油, which is 14.9×10 + 10.2×8.9, each counted once. The saved file must match the same two lines.

For 主要工程量, button164 sets tabControl6 to index 5. When that tab is already showing, no change event fires, so nothing is rebuilt. Clearing SelectedTab first forces the event to fire. The test reads the row, clicks the button, and checks the rebuilt row is unchanged: "1,XX水闸工程,300.000,1500.000".

Last, the report page saves comboBox1.SelectedIndex and comboBox2.SelectedIndex. The loader refills the lists sorted by name, so the saved position is only correct when nothing has been inserted ahead of the chosen province. I will save the chosen text's position in that same sorted province list instead, which gives -1 when the text is not a saved province. In the test I add an 安徽省 编规 before 浙江省. The saved 编规.txt should then be "1", and after reopening comboBox1 should list 安徽省 and 浙江省 with 浙江省 still selected.